The direction calculation in this launch code uses vague local names, `num` and `vector3`, that say nothing about their role. They should be renamed to describe what they hold so the aiming logic is easier to read. Behaviour must stay exactly the same.

Right now the method draws a random double, scales it into the range from min to max (-10 to 10), and adds that same value to both EndPoint's x and z. It builds a point at y zero and subtracts transform.position to get `dir`, then normalises it. The comments already explain this diagonal scatter. The local names `num` and `vector3` hide it: `num` is really an offset, and `vector3` names a type rather than the aim point. I'll rename them to `offset` and `target`.

This is purely a rename inside the method. The arithmetic, the float casts, the min/max values, and the later lift on y after normalising all stay as they are, so existing behaviour and any tests keep holding. A related cleanup elsewhere renames `dataIndex` to `itemId` in the same spirit. No callers are affected, since these are locals.